Copying a return wireless detail onto a line that is not yet attached to a document goes through setters that recalculate totals and mark the owning document dirty. With no owning document, there is nothing to update, and this probably fails or does needless work. Separately, the ReturnReasonId element is written using the current culture, which can make the XML depend on the machine's locale. Copying should work for unattached lines, and the XML output should not vary with locale.

In the copy routine, after casting the source to ReturnWirelessDetail, the code assigns RestockingFee, SystemCost and ReturnReasonID through their public setters. The comment says these setters recalculate totals and mark the owning document dirty on every change. When this detail has no Parent yet, there are no totals to recalculate and no document to mark. The setters probably reach through Parent, so they could throw or do pointless work. I add a branch for Parent == null that writes the backing fields _restockingFee, _systemCost and _returnReason directly, and I keep the setter path when a parent exists. I do not change the setters to tolerate a null parent. They may be used elsewhere, and adding guards there would spread the change. I still need to check that the backing fields hold the same values the setters would store and that the setters apply no transformation I would be skipping.

In the XML writer, ReturnReasonID.ToString() uses the current culture. The old comment claims ints contain no separator, but negative-sign formatting and other culture details can still differ. The reader side is an XML int reader, which expects invariant formatting, so I pass CultureInfo.InvariantCulture. Tests should cover copying into an unattached detail, checking that it does not throw and that all three values carry over. They should also cover round-tripping ReturnReasonId under a non-English current culture.